After the app starts, the rival screen plays its animation and then kicks off the world map's conquer animation, and that can take the selected field even though no battle was won. Only a won battle should conquer a field. The rival screen should also pick its animation from what actually happened: a new rival found, a lost battle, a won battle, or a won battle that climbs in rank.

Right now `StartConquerAnimation(successful)` in `WorldMapController` conquers the selected tile whenever `successful` is true and a grid exists. The rival screen's clip event probably calls it at the end of every animation, including the one after the app's start, so a field the player only tapped gets taken. The `successful` flag alone can't tell a real battle from those other animations. So I'll have the controller record the outcome from `GuiMapResult.OnGameHasCorrectFinished` in its own field. It will conquer only when both that recorded win and `successful` hold, and it clears the record after one conquest so a later animation can't reuse it.

`GuiRivalScreen` should react to the same sources rather than being told its animation type from outside. It will subscribe in `OnEnable` and unsubscribe in `OnDisable`, both to `UiHexMapProgression.OnNextPlayerFound` (giving `NextPlayer`) and to the map result. A loss gives `Failure`. A win gives `RankUp` when `GetVirtualHighscoreRank()` is below `GetCurrentHighscoreRank()`, since a lower number is a better rank, and `Successful` otherwise. The result-based animations reuse `currentPlayerData`, and the hero id from the next-player event goes unused. Tests should drive a battle through the result screen with rank 1 or 2, and check that the start-up rival animation leaves the tapped field unowned.